In the generated WebGL viewer script, typing an opening parenthesis "(" or an ampersand "&" does nothing. The key-press handler treats these characters as if they were the Down and Up arrow keys: it cancels them and never records their charCode, so they are lost from the input data. Users need to be able to enter these characters like any other printable key. Arrow keys and the space bar must still not scroll the page while the canvas has focus, and key codes, shift and control state must still be recorded as they are today.

The generated keyPressed handler runs on keypress. There, keyCode carries the character code, not the physical key. It cancels the default action when keyCode is 40 or 38, and records charCode only in the final else. During keypress, 40 is "(" and 38 is "&". Those two characters are therefore swallowed, and their charCode is never written to this.inputs. Arrow keys mostly do not fire keypress in current browsers, so this branch probably did little for them anyway. Space (32) is the same in both meanings, so that check is correct as written.

In keyPressed I will test e.key against 'ArrowDown' and 'ArrowUp' instead of the numeric codes. e.key names the key itself and cannot be confused with "(" or "&". That keeps the intent for any browser that still sends arrows through keypress, and lets the characters fall through to the charCode branch. The part that reliably stops scrolling belongs in the key-down handler further down, the one that sets keyControl and calls processKeyCode. In its final else block, before processKeyCode, I will cancel the default when keyCode is 38 or 40. On keydown those codes really are the arrow keys; a shifted 9 or 7 arrives with its own digit code. I will leave the space check in keyPressed alone. I will also reword the comment above keyPressed, since only space is still cancelled by code there. The arrow checks now go by key name.

A test should type "(" and "&" and assert that charCode and keyCode are recorded and the default is not prevented. It should press ArrowUp and ArrowDown and assert that the page does not scroll and that processKeyCode still receives 38 and 40. Space should still be cancelled, and Ctrl or meta combinations should still return early in keyPressed.